Three loaders in the mobility core make every caller pass the trailing loadVisible flag: LoadMobileVeterinaryProducts, LoadMobileVeterinaryThird and LoadMobileHealthReasons. New code is being written to fill the production unit data sent to the mobile, and most of its calls only want the entities named by the id lists. Having to write an explicit false on each of those calls is noise and easy to get wrong. Callers should be able to leave loadVisible out and get the plain id-restricted load. Existing calls must behave exactly as they do now.

Each of the three loaders takes a domain id, a list of farm ids, a list of entity ids and a bool loadVisible. Products, vets and health reasons share one id-or-visible rule. The health reasons and vets summaries say they use "the same id-or-visible rule used for products". The flag widens the selection beyond the explicit ids to what is visible. Because the parameter is required, every caller has to state it, even when it only wants the listed ids. The new synchronization code that fills the mobile payload probably calls these loaders several times, mostly in that plain mode.

I would rather give loadVisible a default of false than add overloads or a second method for each loader. A default keeps one entry point per entity and does not touch the bodies. Every existing call that passes the flag still compiles and behaves the same. False is the natural default because it is the narrower behaviour. A caller that forgets the flag gets only the ids it asked for, not extra visible rows. I keep the three signatures parallel so the shared rule stays obvious to readers. Since these are public static methods, the default is baked into callers at compile time. Code compiled against another assembly would need a rebuild if the default ever changed. That is acceptable here.

Nothing inside the methods changes, so the therapeutic class join in the products loader still drops products that have no matching class. The new callers still need a check that they pass true wherever they actually want visible items. Tests should pin down that calling each loader without the flag returns the same result as passing false, restricted to the given farms and ids. They should also confirm that passing true still brings in the visible entities.